On the level-6 ring table, hitting the outer ring again after its rotation has started makes the ring spin too fast, and inner-ring hits past the last light throw an error. Extra outer hits should leave the ring turning one step at a time, and surplus inner hits should light nothing.

In OnOutCircle, once countOut is above 5, every hit sets canRotationOut and calls StartrotationOutLoop again. That call probably schedules a repeating rotation step, so each later hit stacks another chain on top of the one already running, and the ring turns several steps per tick. I could cancel the running chain and restart it, but starting one only when canRotationOut is still false is simpler. That flag is already the "rotating" marker, and the blink branch clears it. In OnInCircle, rotationIn[countIn+1] is indexed with no check, so once countIn+1 reaches rotationIn.Length the hit throws instead of being harmless.

I will guard that index against rotationIn.Length and still let the countIn>5 check set canRotationIn. Clamping to the last light is not needed, because it is already lit by then. The doc comment, which still says the array must be longer on every hit, has to change too. A test should send about nine outer hits and check that after a short wait the angle moved by exactly one step. It should then send more inner hits than there are lights, with no exception and the last light enabled.